The economic-number validators in FullMethod have names that carry a stray, near-invisible non-Latin mark between "check" and "EconomicNo". Anyone who types the name by hand gets a compile error, and plain text search misses it. The methods should have ordinary ASCII names, with every caller and test still building and behaving as before.

Both validators, the one taking an economic number, type index and name and the `_Khareji` variant taking a foreign flag, have a hidden combining character in their identifiers. Callers only compile because their call sites contain the same hidden character. In this file, the daryaft detail loader calls the `_Khareji` check with `K_Tabiat == 2` and the regular check with `typeCodeNo - 1` and `K_LastNameSherkatName`. The parameters, return values and error handling around both calls stay exactly as they are. Only the identifier changes.

I rename outright rather than keeping the old names as forwarding aliases. An alias would leave the same hard-to-type name in the codebase, and every call site is in this project and easy to update together. Besides this file, that means the definitions in FullMethod, the two other loaders that call these checks, and the unit test that asserts on `checkEconomicNo`. Afterwards I probably want a search for any remaining U+064D in identifiers. The existing assertions, an empty result for a valid number and the "کد اقتصادی 12345 معتبر نیست" message for "12345", should pass unchanged.